When an async postback fails, the error message sent back to the browser always includes the exception's stack trace, even on production sites. The stack trace should be shown only when the site runs with debugging enabled, so that ordinary users see just the error message and any extra info.

The async postback error handler in the master page logs the exception through LogFactory, then builds ScriptManager.AsyncPostBackErrorMessage. It starts from e.Exception.Message, adds ExceptionUtils.FormatStackTraceForDisplay, and adds Data["ExtraInfo"] when that entry is present. After that it always appends "\r\n\r\n" and the raw e.Exception.StackTrace. So the client gets the stack trace twice, formatted and raw, whatever the configuration. The logging call already keeps the full detail on the server, so the client does not need it in production.

I will gate both stack-trace parts on Context.IsDebuggingEnabled, which follows the compilation debug setting. I compute the formatted trace once, as an empty string when debugging is off, so the two branches stay simple. I wrap the raw trace append in the same check. Message and ExtraInfo stay in the message either way. I could strip the trace on the client instead, but it would still go over the wire. A test should set debug off and check that the message is only the message plus ExtraInfo. With debug on, it should still contain both traces.